The Wildlands info panel test checks the panel against a hand-set description template, "At [n].", and never against the text players actually read. The goal is for it to assert the real localized header and description for the volcano zone, and to confirm that Cancel closes the panel.

At present the test overwrites View<UI_WildlandsInfo>().descText with a stub template before opening the panel. It calls Init with "fishing" and then "volcano", and expects "Droneydrip Pond|At 6.". That means a broken description string in the real prefab would pass unnoticed. The test also closes the panel by hand, waiting three frames, pressing Cancel and checking closing. The other UI tests in this set are moving the same way: they stop building fake views and assert real prefab data, such as the Tinstle task name, the "CelebrationMusic" tag and the real NPC names on the town map.

I am dropping the stub and asserting the header and description together as a tuple. The description is "A new area of the Wildlands opened at level 6! Go and see what lives there." The tuple form reports both values when either one fails. Calling Init twice stays, because it checks that the second zone replaces the first. For closing I am using the shared CancelCloses helper, which the Tinstle test also uses. If that helper does not exist yet, it probably needs to be added to G7Test.